Validating a variable definition that has a Min or Max value but no resolved input base currently fails with a null dereference instead of returning a validation result. Validation should complete normally in that case, skipping the type-dependent checks and conversions, so that editing or loading such definitions does not break.

The validation routine checks whether defMin or defMax is set and then reads vInputBase.Type.LMMType.Class to require a numeric or time type. Later, once bOk is still true, it goes on to the IEC conversions, which probably also depend on vInputBase. Nothing guards against vInputBase being null, so a definition with Min or Max and no resolved input base throws rather than producing a result. I could report a new error when vInputBase is missing. However, the missing base is probably reported elsewhere or is a legitimate transitional state, so I only want to avoid the crash.

I'll add a vInputBase != null condition to the Min/Max type check and make the early return also fire when vInputBase is null. That returns the current bOk and skips the conversions that need the base type. Errors found before this point are still reported. A test should build a definition with Min and/or Max but a null input base and check that no exception is thrown and the earlier bOk value is returned. It should also confirm that a non-numeric base with Min still fails as it does now.